The notification popup sometimes closes too early. When the mouse hovers over it and then leaves, a new 2-second countdown starts, but the earlier 5-second countdown still runs and can close the window. A stale countdown can also act after the close button has been pressed. Only the most recent countdown should decide when the popup closes.

Right now Disappear starts a task that sleeps for the given number of seconds. When it wakes it checks only viewMode, which is set while the mouse is over the window. No call is ever cancelled. After a hover the first 5-second wait and the later 2-second wait both run, and whichever wakes while viewMode is false closes the window, even if a newer countdown should be in charge. I could cancel each task with a CancellationTokenSource, but that means storing and disposing a token for every call. A simple generation counter is enough: I increment disappearCount on each call and capture the value. A wait that wakes acts only if its captured value still equals disappearCount.

The close button has to bump the counter too, so a pending wait treats the window as already handled. The counter is read from a worker thread without locking. That is probably tolerable here, but it needs a look. A test should check that after a hover-and-leave only the 2-second wait closes the window, and that a pending wait does nothing after the close button is pressed.